The organic layout's constraint data key is still typed with the opaque name VgRu. The type it stores, the per-node constraint group, is being given a readable name across the constraint code. The key has to follow, or the declarations stop matching and stop compiling. It should also say plainly what each node carries.

Right now OrganicConstraintDataKey is declared as a NodeDataKey<VgRu>. Its identifier string is "zaldaNia.Layout.Organic.OrganicLayout.OrganicConstraintDataKey" and its default is null. The rename reaches further than this file. ConstraintCollection now builds ConstraintNode groups. OrganicConstraintContext maps Node to ConstraintNode and passes LayoutConstraint instead of XgRQ. The bXdP key TXgQ and the OrganicLayout key Kgev are being retyped to W3.ConstraintNode. If this key stays on VgRu, every reader or writer that expects the new type either breaks the build or needs a cast, so I retype it to match.

I keep the change to the type argument and nothing else. The key name string and the null default stay as they are, because other code probably looks the key up by that string and I don't want to break that. Behaviour stays the same, since only the type name moves. Any other place that still says VgRu needs a look. A build is the real test, and an existing organic constraint layout test should still pass with unchanged results.